The controller-mapping code is cluttered with casts that hide what it means. It checks for the "any controller" slot by casting the controller number to an integer and comparing it with zero, reads every gamepad button by casting both the button state and the flag to integers, and copies the status list into an array just to join it. Please tidy these spots so they read in terms of the controller-number and button-flag types themselves. Behaviour must stay exactly the same: same display labels, same per-controller processing and status text, same 1/0 button values.

Today the code identifies the "any controller" slot in two places by writing (int)bc.ControllerNumber == 0 and (int)SelectedPreset.SelectedController.ControllerNumber != 0. The first decides whether a slot's Display becomes "Any Controller" or shows its number and subtype. The second decides whether every connected controller in the preset is processed with its own config. Both rely on the reader knowing that slot 0 means "any", which the nearby comment has to explain. The enum probably already has a named member for that slot, AnyController, and I need to confirm that it exists with value 0 before I compare against it. If it does, the comparison means exactly what the cast did.

The input-reading switch repeats one pattern for each of the fourteen button cases. It casts state.Gamepad.Buttons and the SharpDX.XInput.GamepadButtonFlags value to int, ANDs them, and tests the result against zero. That is noise. GamepadButtonFlags is a flags enum, so the bitwise AND works on it directly. Comparing the result with the literal 0 also compiles, because C# lets the constant zero convert implicitly to any enum type. So I can drop both casts and keep the != 0 test. The result is the same bit test, still returning 1.0f or 0.0f. I prefer this over HasFlag because it keeps the existing shape of the expression and avoids any question of boxing cost in what is probably a polling loop. The trigger cases above, which clamp the scaled trigger values, do not need to change.

In the status text, string.Join(", ", statuses.ToArray()) makes a throwaway array. If statuses is a list of strings, as it probably is, the overload that takes an IEnumerable<string> produces the same output without the copy. I should check the element type. If it were a list of objects, a different overload would be chosen, though it would still call ToString on each element. The separator and the prefix logic before the join do not change.

Edge cases are few because nothing new is computed. For the controller checks, the one risk is an enum whose "any" member does not equal 0, and verifying the definition settles that. For the buttons, every flag is a single bit, so testing against zero rather than against the flag itself is correct. The join behaves the same for an empty list, giving an empty string. Nothing outside this file needs to change, assuming the enum member already exists.

I am deliberately not changing the surrounding logic. The choice between the any-controller path and the per-controller path stays as it is, and so do the exception handling and the trigger dead-zone arithmetic. Mixing behaviour changes into a readability pass would make it harder to check.

Tests should pin down that behaviour is unchanged. For each button input type, a state with only that flag set should yield 1.0f. A state with every other flag set but not that one should yield 0.0f. A slot whose number is the any-controller value should get the "Any Controller" display. A numbered slot should keep its number display. With a specific controller selected, every connected controller in the preset should still be processed. The status line should come out the same for zero, one and several statuses.